Two on-screen keyboards in Kontrolki each carry their own copy of the backspace ("Cofnij") behaviour: delete the selection, else the character before the caret, else the last character of a control without a caret. Fixes or tweaks have to be made twice and can drift apart. The behaviour should live in one place, with no visible change for users.

In this keyboard, Cofnij_Click works on m_ctrlKontrolkaAktywna. It returns if nothing is active. For a TextBoxBase with a selection it clears SelectedText. With no selection it removes the character before SelectionStart, unless the caret is at 0, and moves the caret back one. Any other control loses the last character of its Text. KbKlawiatura's handler has the same body. I am moving that body into an internal static UsunZnak(Control) on KbKlawiatura and having both click handlers call it. The method is static and takes the control as a parameter, so this form doesn't need a KbKlawiatura instance.

The null check moves inside UsunZnak, so it still guards this keyboard when no control is active. Since the method is internal, both keyboards probably need to be in the same assembly, and that is worth checking. A test should cover each case: null, a selection, caret at 0, caret mid-text, and a non-TextBox control losing its last character.